When the common menu is torn down, the skill menu and equip temple events are still wired to the common UI manager. After the main menu closes things, opening the skill menu or the equip temple still brings up a screen and sets a current manager. Once the menu has ended, no handler should remain listening.

The teardown in CommonUIManager unsubscribes its handlers from GUIGlobalEventHandler: OnOpenBagMenu, OnOpenForgingMenu, OnOpenMainMenu, OnOpenConsignment, OnOpenAstrologyMenu, OnOpenDradonMenu, and others. HandleOnOpenSkillMenu and HandleOnOpenEquipTemple are missing from that list. They are probably subscribed in the matching setup, so after teardown they stay attached. A later OpenSkillMenu or OpenEquipTemple would then reopen SkillUI or set CurManager even though the common menu is closed. The handlers may also stack if setup runs again. The smallest fix is to add the two -= lines next to the others. That keeps setup and teardown symmetric without changing how either handler behaves. I still need to check that the setup really uses += with exactly these handler names, because a mismatch would leave the handlers subscribed.

A test should enter town and open the bag through the common menu, then switch to the skill menu and confirm that SkillManager becomes CurManager. After OpenMainMenu it should fire OpenSkillMenu and OpenEquipTemple, and assert that SkillUI stays hidden and CurManager stays null.